The spreadsheet-to-OOXML converter's template dispatch routines, and the template routines they call, have two-letter names such as rm, rn, ro, rp, rq, rr, bg, bh, bo, bn and bx. Nothing in a call site says whether it handles scenarios, autofilter columns or new cells, so tracing a scenario or cell through the conversion means reading each body. Please give these routines names that say what they do, and update every caller and the doc comments that mention them. Conversion output must stay exactly the same.

The routines in this part of SpreadsheetConverter2Oox fall into two groups. rm, rn, ro, rp, rq and rr are dispatchers. Each tests the current node's type and qualified name and hands it to a template routine. When nothing matches and the node type passes the mask check against 508, it walks the children and recurses. rm carries a position along, and among its cases it calls bx with an empty-string argument or WriteArchive. rn, ro, rp and rq share one shape: the element test on 11/10 goes to bg with a scenario number, another branch goes to bh with six arguments, and the fallback always recurses through rn. rr sends 189/10 to bo with the context node, sends 15/10 to bn with an empty second value, and otherwise recurses through rs. None of this can be read from the names.

Renaming is the fix, and it has to be a pure rename. Each body stays as it is: the same branches, the same arguments, the same recursion targets. The one odd-looking spot also stays: ro, rp and rq fall back to the parameterless rn rather than to themselves. I considered merging ro and rq, since their signatures and bodies match. I am not doing that here. It would change which routine runs at each call site, and this work should leave behaviour untouched. Adding comments and keeping the short names would also not be enough, because the call sites would still be opaque.

For the names, dispatchers become Apply…Templates and template bodies become Write…. rm becomes ApplyDefaultModeTemplates. rn becomes ApplyScenarioTemplatesWithoutParameters. ro is the one the scenario writer calls on its first row, so it becomes ApplyScenarioTemplates. rp receives the next table together with the incremented number, so it becomes ApplyScenarioNextTableTemplates. rq probably serves the row after a scenario row, so it becomes ApplyScenarioNextRowTemplates; I still need to check its caller to confirm that. rr becomes ApplyNewCellTemplates, and its fallback rs becomes ApplyNewCellTemplatesWithoutParameters. The callees become bx → WriteFilterColumn, bh → WriteScenarioRow, bg → WriteScenario, bo → WriteNewCellAtColumn and bn → WriteNewCellAtRow.

This is a partial class, so the renames cross files. WriteScenarios calls rn. The body of bg calls ro and rp, and the summaries of bg and WriteScenarios refer to bg, ro, rp and bh by name. Those call sites and comments must move with the definitions, or the build breaks or the comments go stale. The definitions of bx, bo, bn and rs, and whoever calls rq and rr, live in other files; every reference there needs a search. The recursive self-calls inside rm and rn must be renamed as well, or they will point at names that no longer exist. I also need to confirm the new names don't collide with anything already in the class, such as an existing WriteScenarios next to WriteScenario. The scenario summary still mentions bk; I will leave that alone unless it is renamed in the same pass.

Some other routines nearby are getting descriptive names in the same sweep, for example oc, od and rh. They don't interact with these. I just need to keep the naming style consistent across them.

Verification has two steps. First, the project must compile with no leftover references to the old names anywhere in the partial class. Second, converting sample spreadsheets must give output identical to the current output. The samples should cover several scenario tables (so the numbering from 1 upward, and the closing of the scenarios element after the last one, are exercised), autofilter columns through the empty-string path, covered or new cells that hit both the 189 and the 15 branches, and deeply nested content that only reaches those branches through the child recursion.